An update request with action Delete doesn't survive a round trip through its string key. It serializes as "DELETE" but reads back as Unknown, so delete requests that are stored or transmitted lose their intent. "DELETE" should parse back to Delete.

MapReqActionEnum turns UpdateRequestAction.Delete into "DELETE". The switch in MapReqActionKey handles "MODIFY", "NEWPERS", "NEWINST" and others, but it has no case for "DELETE", so that string falls through to Unknown. The doc comments on MapReqActionEnum and on the ActionKey property actually describe this lossy round trip as the expected behaviour. Any request built from a stored ActionKey therefore ends up with an Unknown action instead of Delete.

The fix is to add a "DELETE" case that returns UpdateRequestAction.Delete, which makes the two mappers true inverses for Delete. I'll also rewrite both comments so they no longer promise the Unknown fallback. Unknown itself still maps to "UNKNOWN" and back to Unknown, so that stays unchanged. Callers that relied on Delete reading back as Unknown probably exist nowhere, but that's worth a quick check. A test should set Action to Delete, read ActionKey, assign it back, and confirm the action is Delete. It should also confirm that an unrecognised key still yields Unknown.